The attendant's void-position command can get stuck. If voiding the receipt position throws, the button keeps showing "cancelling in progress" and never comes back. The button also does not grey out while the void runs. Attendants need it to disable during the operation and always recover afterward.

Right now the command sets `processing` to true under `syncRoot`, switches `DisplayName` to "button.cancellingInProgress", and raises PropertyChanged for `Execute`. Then it looks up the position via `cashRegisterService.Receipt?.Positions[context.PositionIndex]` and awaits `articleService.VoidReceiptPosition`. After that it resets `processing` and `DisplayName`. There are two faults. The notification names `Execute`, a method, so bindings to the enabled state probably never refresh. The reset only runs on the success path, so an exception from the void call, or from the index lookup if the index is out of range, leaves `processing` true and the label stuck.

I'll put the lookup and the void inside a try. The reset goes in a finally, still under `syncRoot`. Both notifications will raise `nameof(IsEnabled)` instead. The exception itself still propagates, which I'm leaving as is. I should check that `IsEnabled` really depends on `processing`. A test should make `VoidReceiptPosition` throw and then assert that `processing` clears, the display name is restored, and an IsEnabled change is raised in both phases.